When an XMI import fails while another project is already open, an empty new project window is left behind, and closing it asks whether to save a project that holds nothing. A failed import should leave no stray window and should still report the error.

Today the action reassigns mainForm to whatever ProjectHelper.NewProjectWindow returns. With a project open, that is a new window, and ImportXmiAction then runs against that window's ApplicationProcessor. If Perform throws, the exception propagates, but the new window stays open with an empty project. Because I overwrite mainForm, I lose any way to tell whether a new window was created. So I keep the returned form in its own variable, projectForm, and compare it with mainForm. Only when they differ do I close it on failure. When no project was open, the same window gets reused, and closing it would be wrong.

Before closing, I set Project.IsChanged to false so the close goes through without a save prompt. Creating the project probably marks it changed, but I should check. I rethrow with a bare throw so the program's error report still gets the original exception. Renaming the project from ProjectName now targets projectForm. A test should make Perform fail with another project open and assert the new window closes without a prompt, the original window stays, and the exception still surfaces. A second test should cover the no-project case, where the window must remain.